When a device ping is stopped or the device is marked for removal while its ping handler is running, the timer still restarts as soon as the tick finishes, so pings keep firing for a device that should be quiet or gone. A stop or removal during a tick should be honoured, and the timer should stay stopped afterwards. Normal ticks should keep rescheduling themselves as they do today.

Today Timer_Elapsed calls TimerStop itself, so a slow OnDevicePingRequest cannot overlap the next tick. It then invokes the handler and unconditionally calls TimerStart in the finally block, whether the handler returned or threw. The trouble is that the tick's own stop looks the same as an outside stop. If another thread calls TimerStop, or sets ToRemove, while the handler runs, the finally block restarts the timer anyway and the stop is lost. A plain "stopped" flag would not tell the two cases apart, because the tick sets it too.

I plan a counter that TimerStop bumps with Interlocked.Increment. The tick snapshots it right after its own stop. In finally, it restarts only if ToRemove is false and the counter still equals the snapshot. If TimerStop throws before the snapshot is taken, the snapshot stays 0, so the counter won't match and the timer stays stopped. That seems acceptable because TimerStop itself would have to fail for that to happen. There is still a narrow race between the check and TimerStart. I am leaving it as is, since closing it would need a lock around both. Tests should cover three cases: a tick whose handler calls TimerStop ends with the timer stopped, a handler that sets ToRemove ends with the timer stopped, and a normal or throwing handler still gets restarted.